Two connection tests each carry their own copy of the same polling-read routine. It sleeps until data arrives, checks that a too-small buffer returns -1, then reads the payload. The copies should be shared so the polling-end behaviour is checked the same way everywhere and is maintained in one place.

In this test, the polling end reads with a six-byte buffer at offset 2, retrying up to 40 times with a 50 ms sleep while ReadData returns 0. It expects -1, then reads five bytes into a 16-byte buffer at offset 0 and checks for "hello". The other test does the same with a three-byte buffer for "ping". That buffer happens to be smaller than the payload, and its offsets differ. I want one internal helper that takes the connection and expected length and returns the decoded string. Each test then becomes a single assertion.

The helper sizes the small buffer at length + 1 and reads at offset 2. That leaves less room than the payload, so -1 is still expected. It reads the real data at offset 2 into a 16-byte buffer. That caps the length at 14, which is fine for these payloads. Here I keep the 16-byte buffer for the follow-up check that ReadData then returns 0.